Magic cards don't work as designed. Whatever the card says, playing one only moves its coin amount: to the player who used it, or taken from another player if one was chosen. Cards meant to draw, suspend, resume or destroy a building, or to apply an effect for the turn, do nothing of the kind. A "gain coins" card can even be turned into a steal by picking an opponent, and a player who is out can be picked. Also, seats run by the AI never play magic cards when their roll is automated. Each card should do what its effect says.

Today ProcUseMagicCard checks usability, removes the card from the hand, marks IsMagicCardUsed and pushes the MagicEffect message. Then it looks only at card.Battle.EffectParam.Income. If that amount is non-zero and option0 is a valid player index other than the user, it takes the lesser of that player's coins and the amount. Otherwise it simply adds the amount to the user. The card's MagicEffect is never read. The root cause is that one coin rule stands in for every effect type. A second gap is in the command handler: AutoRollDice asks the AI only for a dice count and never gives it the chance to play a card first.

A more general coin rule would still leave draws and building effects out, so I want to branch on effect.MagicEffect. GetCoin pays param.Income to the user and ignores option0. TakeCoin requires IsPlayerAlive(option0) rather than just a valid index, still excludes the user, and caps the amount at the target's coins. AnotherDraw draws the number of cards in the effect's parameter value, one by one through DrawRandomCard, and stops early if the draw returns an invalid id. SuspendCard, ResumeCard and DestroyCard go through the stage helpers. DestroyCard also refuses landmarks and removes the card from its owner's placed cards. Every other effect lasts for the turn. For those I work out the receiving players with GetCardEffectTargetPlayerBits, defaulting the receiver to the card player when none is set, and call AddMagicEffect on each one.

The option arguments carry different meanings per effect, and I need to handle that carefully. For the coin effects option0 is a player index. For the building effects it is a battle card id. So I clamp it to zero or above before casting to ulong, and I only resolve an owner when the id is valid and below Cards.Count. A targetOwner of -1 makes the building branches do nothing and passes an invalid target card to the turn-long effects. The parameter value is read from EffectParam.Values at MagicEffectParamInfo_.ParamIndex with a bounds and null check, falling back to 0. I read the card data before removing it from the hand so the code doesn't depend on the card still being there afterwards. The TakeCoin and building branches push a MagicEffectTarget message only when something actually happened.

After the effect, a suspended or destroyed card or a new turn-long effect can change combos, so I call RefreshCombo before the existing RefreshDiceSimulation. I keep CheckBattleEnd and the MagicEffectEnd message where they are.

For the AI, I add the card decision to AutoRollDice. It only runs when magic cards are enabled, nothing has been rolled yet this turn (RolledTimes == 0), and ThinkIsUseMagicCard agrees. The card comes from ThinkUseMagicCard, and I play it only if the returned id is valid. Because ProcUseMagicCard checks usability again, a bad AI choice just does nothing. Making the check only before the first roll keeps a re-roll from playing a second card. Whether ThinkUseMagicCard picks sensible targets for each effect type still needs a look.

The test adds a Thief card whose effect is TakeCoin with SelectingTarget OtherPlayerForAttack, and whose card data probably sets an income of 5. A human seat draws it and uses it on player 1 after start-up. The test should show that MagicEffectEnd is sent, that only the target's 3 coins move (user ends at 6, target at 0), that the card leaves the hand, and that CanUseMagicCard then reports Standard because the card has been spent.